The list overload of fromWebAccess that converts web-access trend values names its parameter currentPlcValues, although it takes trend values with timestamps, not current PLC values. The misleading name confuses readers of the manager code. The parameter should be named for what it holds, with behaviour left unchanged.

The list overload of fromWebAccess takes an IList of Core.webaccess.TrendValueWithDateTime. It returns null for null input and otherwise maps each element through the single-value fromWebAccess overload with Select, then calls ToList. Its parameter is named currentPlcValues, probably copied from a nearby converter for current PLC values. That name suggests the wrong data type to anyone reading or calling it. I'll rename it to trendValues, which matches the element type, and change its two uses in the null check and the return.

The method's signature types, its null handling and its per-element mapping stay as they are. The doc comment ("Null input gives null. Null elements stay null in the result.") still holds. The method is private by default, so callers pass the argument by position and are probably unaffected, though a named-argument call would need a look. No new test is needed beyond the existing ones. A check that null maps to null and a list maps element by element would confirm nothing moved.